The business-layer classes still take and expose `PelvivioConnection`, but the project's connection type is now `AvaConnection`. Callers holding an `AvaConnection` cannot pass it to this class's constructor, its `Conexao` property, or its static Select, Insert, Delete, Update, ExportarRegistros and GeraSequencia methods. It has to work with `AvaConnection` everywhere it accepts or stores a connection. Nothing else should change: the same record lookups, deletes, exports and sequence generation. That way the whole BLL speaks one connection type, and callers and sibling classes compile against it.

Today this class is built around `PelvivioConnection` throughout. The public `Conexao` property returns and accepts one. The private `conexao` field is initialized with a fresh `new PelvivioConnection()`. The overloaded constructor replaces that field with the caller's connection. Every static entry point takes a `PelvivioConnection` as its first parameter: Select, Insert, Delete, Update, the four ExportarRegistros overloads and GeraSequencia. The private static `DALFactory` takes one too and builds a new `AdministradoraPEF_MensagemRetornoDAL` on each call. No connection state lives anywhere except the connection object itself.

The need is a type rename, not a behavior change. The connection type used across the BLL is becoming `AvaConnection`. The neighbouring BLL classes are being moved to it at the same time: `AdministradoraPEF_URLWebService`, `AdministradoraPEF_Situacao` and `LoteExportacaoEdi_Parametro` all switch their constructors, factories and static methods. If this class stays on the old name, it becomes the one place where a caller's `AvaConnection` does not fit. `AdministradoraPEF_URLWebService` and `AdministradoraPEF_Situacao` pass their connection to a base constructor with `base(pConexao)`. If that base is this class or shares its pattern, a mismatch there breaks compilation outright.

I could leave the old name and bridge it: a `using` alias mapping `PelvivioConnection` to the new type, or a thin subclass carrying the old name. The code suggests why not. Every class declares the type directly in signatures, fields and factories. A bridge would leave two names for one concept and hide which one is real. A straight substitution in each signature keeps the public surface honest and easy to grep. I replace the type in the property, the field and its initializer, the constructor, `DALFactory`, and each static method. I leave the bodies, the WHERE-building in Delete, and the export argument forwarding exactly as they are.

There are some edge cases to watch. The field initializer calls a parameterless constructor, so `AvaConnection` must have one. It probably does, if it is the same type under a new name, but I should check. `AdministradoraPEF_MensagemRetornoDAL` must itself accept an `AvaConnection` in its constructor. Otherwise `DALFactory` fails to compile, so the DAL layer probably needs the same rename. The public `Conexao` property and the static methods are an API surface. Any external project that declares a `PelvivioConnection` variable and passes it in will break and needs a look. The export overloads differ only by parameter types: one takes a string and a bool, one takes two strings, one takes all three. Changing the first parameter uniformly keeps overload resolution as it was.

Beyond this file, the rest of the BLL classes, the DAL classes and any UI or service code that constructs connections need the same treatment. The doc comments describe the parameter only as "Conexão com o banco de dados", "Conexão que será usada na geração da DAL" or "Conexão a ser usada na operação" and never name the type. I leave them alone.

A test should pin down that the class still behaves the same with the new type. It should build an instance with an `AvaConnection` and confirm `Conexao` returns that same object. It should also confirm a default-constructed instance has a non-null connection. Select with a known administrator code and message code should return the matching record. Delete should remove only the row matching both key parts. ExportarRegistros with an empty filter should return commands for every record. Compiling the whole solution is the broadest check that no caller still expects the old connection type.